On the multi-parallel-line measurement, the length and coordinate labels can't be grabbed or dragged reliably once a line is sloped and the label position setting puts the labels anywhere other than a line's end point. Clicks that land on a visible label miss it, clicks beside it hit it, and a dragged label drifts away from the cursor. Label picking and dragging should line up exactly with where each line's labels are actually drawn, whatever label position is chosen. Until then, users can't rearrange labels on sloped lines.

Draw renders each parallel line's label group in a rotated frame. The rotation anchor, rotationPoint1, depends on measureStyleModel.linePositionP. For instance, value 4 gives the midpoint of the reference point and pointArray[j], and value 5 gives pointArray[j] itself. Hit testing and dragging ignore that choice. Both use pointArray[num + 2] as the rotation centre for slot group num = i / 6. They pass it to GetRectanglePosition and SetOffsetAfterRotation with angleRotation. The mouse is therefore mapped into a frame rotated about a different point from the one the labels were drawn in. On a sloped line the mapped position is shifted, so picking misses and the drag delta is wrong.

I could re-derive the anchor in HitTest and MoveHandleTo by copying the linePositionP branches. That would duplicate logic that already drifts easily, and any later change to how Draw positions labels would break picking again. A simpler approach is to have Draw record what it actually used. I'll keep a list, rotationPoints, and clear it at the start of every Draw. Right after rotationPoint1 is chosen for a line, I'll append it, so entry s belongs to label group s. Both consumers then read rotationPoints[num] instead of pointArray[num + 2]. Sibling measure tools appear to need the same treatment and are being given it separately. The per-point tool probably uses an offset index there, so I shouldn't assume the same mapping holds everywhere.

Edge cases matter here. Before the first Draw, or after the point count changes and before a repaint, the list can be shorter than the rectangle groups imply. So I'll keep the existing num + 2 < pointArray.Count check and add num < rotationPoints.Count in both the hit-test loop and the move loop. An unpainted group just isn't pickable, rather than throwing an index error. Clearing at the top of Draw keeps stale anchors from an earlier paint out of the list. I also need to confirm the Add sits where it runs exactly once per label group, so indices don't shift.

A test should draw a sloped multi-parallel line with linePositionP set to the midpoint option and call HitTest at a point inside a label's drawn rectangle. It should get the label slot back, moveKb = -i. Moving the handle by a known delta should then offset that RectangleFList entry by the same delta in the rotated frame. A second check should call HitTest before any Draw and confirm it doesn't throw.